The table accessors now take a row index as well as the id. MainUI and many other screens, scenes and managers still call lookups such as the tutorial-group and pre-lock lookups with only the id, so the client no longer builds against them. Each caller should keep getting the same record as before, the first entry for that id. Existing null handling should stay as it is.

MainUI fetches table rows in a few places. In one, it reads the current tutorial group through GetTutorialGroupByID so m_RecoverTutorialGroup can be restored later. In three others, it reads pre-lock rows through GetPreLockByID for the pre-animation id or a given preId. Each call passes only the id and then checks for null before going on. The accessor family in TableManager probably now expects an id plus an index into the rows stored under that id. The same single-argument pattern shows up elsewhere, in GuildRoomScene, BuffTipsItem, GotoTool, the quartz and drop-preview items and others. I could add one-argument overloads back into TableManager, but that would hide which row a caller gets, so I'd rather write the index out at every call.

Every site passes 0, the first row, which should match what a single-id lookup returned before. I'm inferring that, so I still need to check it against the accessor. None of the null checks change. A missing id still means an early return, a false result, an unset m_RecoverTutorialGroup, or the button left as it is, as before. Files beyond MainUI need the same edit, and I'll search the project for any remaining one-argument calls. A test should confirm the build succeeds and that, for a known id, each lookup returns the same row it did before, for example the tutorial group id MainUI saves to restore later.